The MDF-e entity's property for the state abbreviations along the route is called SiglasBrirenixUFsDoPercurso. The "Brirenix" part is meaningless and breaks the domain's Portuguese naming, where similar names use "Das". It should be SiglasDasUFsDoPercurso everywhere, so the entity, DTO, domain model and mappings agree and read correctly.

Today the entity has a private _siglasBrirenixUFsDoPercurso field behind a SiglasBrirenixUFsDoPercurso property. Its setter raises SendPropertyChanged only when the value actually differs. The intended word is clearly "Das", matching the "Do" and "De" in VersaoDoProcessoDeEmissao elsewhere. The same odd token also appears in ValorBrirenixPecas and ValorTotalBrirenixRetencoesPersistidas, so I rename all of them together. I rename the field, the property and the string literal passed to SendPropertyChanged. The literal matters because a stale name there compiles fine but fires notifications under the wrong name.

The property carries a bare [Column] attribute, so the LINQ to SQL mapping probably takes the column name from the property name. The database column therefore likely needs the same rename, or an explicit Name on the attribute. I still need to check the schema before choosing. The DTO, the reader projection, the repository's query and save mappings, and the domain model all assign this property by name, so they change in the same step. A test should round-trip an MDF-e through the repository and check that the route's UF abbreviations survive save and load.